Several pattern variables and locals across the app have short or unclear names, such as `stracker`, `livSt`, `haul`, `bite`, `deed`, `di` and `askagain`. Readers have to stop and decode them. They should be renamed to say what they hold, and behaviour must not change.

In MainWindow, the handler that records `slipsFor` matches `Pages.Content` against `Slips.SlipTrackerPage` and binds the result to `stracker` before calling `Refresh`. The span builder further down binds the open run's start to `livSt` and uses it to add an open-ended `Core.Challenges.Span`. Both names are cramped abbreviations. The same kind of naming shows up elsewhere: `haul` for the moon's border, `bite` for the badge element, `deed` for the two-column grid, `di` for the golden step, and `askagain` in lower case. I will rename them to `tracker`, `liveStart`, `moonBorder`, `badgeElement`, `columns`, `golden` and `askAgain`.

This is only renaming. I am not rewriting the pattern matches or extracting helpers, because the logic is fine and only the names hurt. The one real risk is a clash with names that are already in scope. Each new name needs a check in its enclosing method, for example whether `tracker` or `golden` is already declared there. If there is a clash, C# refuses to compile, so a successful build is the main check. No new tests are needed; the existing ones should still pass unchanged.